Once a Soldalin has been read, its emissivity table stays cached even after the instrument is disconnected. If another instrument is then connected to the same object, the caller gets back the first instrument's table instead of one read from the new device. After a disconnect, the next access should read a fresh table from the newly connected instrument, so emissivity values always match the hardware in use.

The Soldalin class keeps its emissivity table in `_emissivityTable` and its device settings in `_deviceSettings`, and fills them lazily on first access. Disconnect already nulls `InternalDevice` and `ProductionData` and clears the measurement points, but it leaves those two cached fields alone. So after a reconnect, EmissivityTable hands back the old object, and the device settings probably go stale the same way. The fix that fits the existing Disconnect is to null both fields next to `ProductionData`. The alternative, tracking which device a cache belongs to, would mean a comparison on every access, while Disconnect is the one natural point where a cache stops being valid. Clearing the settings too costs nothing and avoids the same bug there.

The test has to reach the caching path without real hardware. I subclass Soldalin, override ThrowIfNotConnected so it does nothing, and put a T835Driver created through its parameterless constructor into the non-public InternalDevice property through reflection. That gives an instrument that answers no request. I still need to check that reading the table from such a driver returns an object and does not throw. The test reads the table, disconnects, attaches a new driver, and asserts that the second read returns a different instance (NotSame). That pins down that Disconnect drops the cache.